The configuration-write path fails to build against the updated EasyUtil helpers. The string and int32 conversion routines that feed Modbus register writes now fill a caller-supplied buffer rather than returning a new array. Writing the device name, the sensor labels and the RTC flags to the device should keep working exactly as before, using the helpers' new calling form.

Three call sites assign the result of an EasyUtil conversion to `regs`. One converts each non-radio/GSM/GPS log variable's label into 4 registers. Another converts `textBoxNomeDevice.Text` into `regLen` registers for "nome_dispositivo". The third converts the `sendModRTCFlags()` value through `int32ToRegistro` for "rtc_flags". Each then passes `regs` by ref to `mRtu.Write_Multiple_Register` with the same count as before (4, `regLen`, 2). The helpers now take the target array as a `ref` parameter, so I switch each call to pass `ref regs`. Everything else stays untouched: the addresses from `getReg_LenFromLabel`, the counts, and the `b.Length == 0` error handling. That keeps the register layout on the wire identical.

The risk is buffer sizing. I need to check how the new helpers treat `regs` when it is null or too short. If they don't allocate or resize it, a leftover `regs` from an earlier write could be reused. Its length could be wrong, and stale words beyond the converted text could be left in it, which would change what gets written. A test should compare the register arrays from the new calls with what the old return-value helpers produced. It should cover a name shorter than `regLen` (padding), a label longer than 4 registers (truncation), and the RTC flags as two words. Other callers of these helpers elsewhere in the project probably need the same update and still need a look.